The control's code has misspelled names: the sort button's click handler is called "sortButon_Click", and the local variable for the copy-channel dialog is called "copyChFoem". These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

The sort handler opens a SortForm inside a using block. The copy-channel path runs only when exactly one row of dataGrid1 is selected. It builds a CopyChForm from LibControl.GetCanUnitStr and the row index, centres the dialog on its parent and shows it modally. When IsExec() is true, it calls UpdateItem and Refresh. None of this logic is wrong. The problem is two misspellings: "Buton" for Button and "Foem" for Form. I am fixing the spelling and nothing else, keeping the same structure and calls.

The local variable is contained within its using block, so renaming all its uses there is enough. The handler is different because it is probably wired to the button's Click event somewhere else, most likely in designer-generated code. That wiring still needs a look and must refer to sortButton_Click, or the build fails. A test only needs to confirm the project builds and that clicking the sort button still opens the sort dialog.